The IEC 61850 SCL export code carries many casts that do nothing: a node cast to the type it already has, children projected to their own base type, a DAI result cast to tUnNaming before it goes into a list. They make the export builders harder to read and suggest a runtime narrowing where there is none. Please remove these no-op casts from the export view models and the related loaders across the device projects. The generated SCL and runtime behaviour must not change; the goal is only clearer code with fewer warnings.

In this export builder, several casts restate types the compiler already knows. The LogicalNode loop casts each element of `nodes` to LogicalNode. The data object, DO template and DA type item builders all use `Select(x => (ModelNode)x)` before filtering on `Enable`. The DOI builder casts the `DAI2003` result to tUnNaming before adding it to `tDOIs`. The element types are probably already LogicalNode and ModelNode, and `DAI2003` probably returns a type derived from tUnNaming, so each cast is either an identity conversion or an implicit upcast. The same pattern appears in the sibling device projects. There it shows up as `(object)` comparisons on `Ld` and `Ln`, casts to `DataSetParameter` and `Iec61850DataObject`, `(List<...>)` casts on existing `ToList()` results, and casts to tAnyLN, to uint on a literal, and to ushort on the MMS port value.

The cost is reading cost. A cast tells the reader that a narrowing happens and might throw, and here none does. I am deliberately keeping the casts that still narrow. `(Iec61850DataAttribute)subNode` inside the DAI branch stays, as do the `(Iec61850ParameterAddress)` projections and `ld.Nodes.Select(x => (LogicalNode)x)` in the 2007 path. Those reflect a real narrowing from a broader element type, so they stay.

I could drop the `Select(x => x)` calls entirely and filter straight on `Nodes`. Instead I leave the identity projection in place and only strip the cast. That keeps each edit a single token removal, which is easy to check and cannot change enumeration order or materialization. The lists are still built with `ToList()` after `Where`, so indices and ordering stay as they are. This matters where later code indexes by position, such as the 2007 dataset assignment that pairs `lns[j]` with `LN[j]`.

The main risk is removing a cast that was actually a downcast. In that case the code either stops compiling, because a derived-only member like `LnType` or `Index` is no longer visible, or binds to a different overload. A clean build is therefore the first check. Overload resolution still needs a look wherever an argument's static type changes, for example `FCDA2003(fcda)`. A useful test exports SCL for a representative configuration of each affected device and compares the output byte for byte with the export from before. It should also confirm that the ctlModel handling and the DAI filtering through `IsShowDAI` produce the same elements.